On the Scan tab, choosing Send to Trade-In from the list's ellipsis menu opens the Trade-In page. That page has a "Scan a card to trade in" scanner, but the phone has only one camera and the Scan tab is still holding it. Today the user has to pause the Scan tab's scanner by hand before opening Trade-In and resume it after closing the popup. The page's scanner should just work straight from the menu, the Scan tab's camera should come back by itself once the popup closes, and the Scan list should keep its cards throughout.

Today the overlay's menu handler sets mainPage.UIBusy to true and awaits ExportPage.ShowMenu. In the MENU_TRADE_IN case, ShowMenu awaits the WebViewPopup's Show(), then awaits tradeInView.LoadForCards with the Magic cards of the list, and breaks. It returns while the popup is probably still on screen. Nothing in that path releases the Scan tab's camera. That is why the UI test has to tap scannerButtonPauseResume before Send to Trade-In so the web scanner can read "camera 1001", and tap it again after webpopupButtonClose.

The overlay owns the camera, so the overlay should let it go. I plan to call SuspendCamera before ExportPage.ShowMenu and ResumeCamera after it. I could instead have the web scanner popup grab the camera itself, but the handler already brackets the menu with UIBusy, so bracketing the camera there too is simpler. It also covers every menu item the same way. For this to cover the whole Trade-In session, ShowMenu must not return until the popup is closed. So the trade-in case keeps a reference to the popup and awaits its PopupClosedTask.

Waiting creates a problem. UIBusy would stay true for as long as the popup is open, and the page's scanner link needs UIBusy clear. So after LoadForCards I set mainPage.UIBusy to false before waiting on the popup. The overlay's finally block still runs when the menu finally returns. I still need to check that clearing UIBusy there lets no other Scan-tab action start that conflicts with the open popup. The other menu items now also suspend and resume the camera briefly. That should be harmless, but it is worth a quick look on the Copy to Clipboard and Seller Inventory paths.

In the test, I drop the manual pause and resume taps around the Trade-In steps. The rest still has to hold: the page's scanner opens a WebScannerPopup, searches for Ember Drake, and lists its printings. After "wait 3000" the Scan list should still read "4 cards: $33.49", which pins that the list survives the round trip. The test now expects "Adding 1 Magic card to Trade-In..." after the first, signed-out tap of Send to Trade-In rather than in the signed-in trade check. I'll word the comments to say the scanner gets the phone's one camera from the Scan tab.